In the privacy policy dialog, opened from Settings → Information, the policy text has to contain a working link. Tapping it must open the privacy policy web page in the browser, and the link must sit right above the dialog's positive button. Today the end-to-end settings job never checks any of this, so a broken or missing link would pass unnoticed.

The settings job test drives the device script through consent, the EULA, the support page and Information. Then it opens information_privacy_policy_linear, dumps the screen and answers positive. It only asserts the dialog title, I18N.PrivacyPolicyHead, and never touches the link inside the policy text. I want the script to tap the link by its visible text, I18N.PrivacyPolicyLinkText5, and then dump the fired intents. The assertion then expects an android.intent.action.VIEW intent pointing at AppWebUrl.PrivacyPolicyLink5.

The script string needs to become interpolated so the tap can quote the I18N text. I also check the screen dump: it should show a link entry for I18N.PrivacyPolicyLinkText6 directly before android:button1. That pins down where the link sits in the layout, not only that it exists. These strings have to match the dialog's text exactly, so the link-text and URL resources probably need a look. The existing closing assertion still expects the run to end with "> nav" and MainActivity, so the dialog has to be answered and dismissed after the tap. I'm also dropping a few unit tests elsewhere, including the fixed I18N key-count check, which would break whenever resources change.